The delivery screen adapter has accumulated small readability problems that make it harder to maintain. Variables holding a MenuCard are named as if they were categories, the checkbox handler is named after a checked-change event even though it is wired to Click, one binder looks up a card root view it never uses, an else-if is split awkwardly across two lines, and the click handlers here and in a sibling adapter cast a resource id that is already an int. I'd like this tidied so names match what they hold, with no change in behaviour.

Today ProceedWithSimpleCardElement and ProceedWithDeliveryCardImageElement each cast the element to MenuCard but store it in a local called menuCategory, then pass it to PopulateCardContent or PopulateMenuCardContent and tag the root view with its Id. The name suggests a different type and could lead someone to think categories flow through these methods. I'll rename the local to menuCard in both; the calls and the tag stay exactly the same.

ProceedWithButtonTextElement starts by fetching syvetor_module_card_root into rootView, yet everything after works with the button-text views and the ButtonTextElement, and rootView is never read. It looks copied from the card binders. Dropping the lookup is probably behaviour-free, since FindViewById only returns a view; I'd still glance at AdapterViewHolder to confirm the lookup has no side effect the button path quietly relies on.

The checkbox handler is called CheckboxOnCheckedChange and its argument checkedChangeEventArgs, but it is attached with checkBox.Click, and its signature takes a plain EventArgs. Anyone reading it will look for CheckedChange semantics that aren't there. I'll rename it to CheckboxOnClick with an eventArgs parameter. The important edge case is the unsubscribe-then-subscribe pair: the comment explains that because a method group yields an equal delegate, removing before adding keeps repeated binds from stacking handlers. Both the -= and the += have to name the same method after the rename, or the removal would silently miss and each rebind would add another subscription, making one tap fire the handler several times. I'll also search the project for any other reference to the old name; a rename tool should catch them, but it's worth confirming.

In the minus-button logic the else branch is broken so that the if sits on the next line. It compiles as an else-if anyway, so joining it into a single else if changes nothing but removes the impression that there might be a missing block. The comparisons against the label's parsed count stay as they are.

OnClick compares v.Id against (int) Resource.Id.syvetor_module_card_root. The resource id is already an integer constant, so the cast is noise; the comparison without it compiles to the same thing. The sibling adapter in the same namespace has the identical OnClick test with the same cast, so I'll remove it there too to keep the two consistent. I considered leaving the casts as harmless, but having one file differ from the other invites someone to wonder why.

Since nothing here is meant to alter behaviour, a test should pin down that it indeed hasn't: binding a menu card still tags the root with the card's id and clicking it calls OnClickedMenuItemOnDeliveryCategoryScreen with that id, in both adapters; binding the same checkbox twice and tapping it still runs the click handler once; and the minus button still decrements the count above one and clears the checkbox with a zero count otherwise. The button-text element should still bind its text and button without touching the card root.